The comment above the article-lookup query misstates how the discount percentage is computed. It says the promotion price is compared against the tax-inclusive retail price, so 80 against 116 rounds to 0.69 and yields 31. The endpoint actually returns 20 for that article. Anyone checking the API against the comment, or writing tests from it, will expect the wrong number. The comment should describe the real behaviour: the ratio of the stored prices before tax, with a worked example that matches what callers receive.

The query computes PorcentajeDescuento as one minus ROUND(PrecioPromocion / PrecioDetal, 2), times 100, but only when Promocion = 1 and the current date falls between FechaInicial and FechaFinal. Otherwise it returns 0. PrecioPromocion and PrecioDetal are unqualified there. SQL Server does not let a SELECT-list alias be referenced in the same SELECT list, so these names resolve to the raw columns, which are probably the INVENTARIO ones. That means the ratio uses the stored pre-tax prices, not the taxed PrecioDetal and PrecioPromocion values the query returns under those aliases. The comment's example, 80/116, mixes an untaxed promo price with a taxed retail price. That pairing is something the query never does, and it is why the comment's answer, 31, differs from the real result, 20.

I could make the SQL match the comment instead, but that would produce a discount comparing prices on different tax bases, which is meaningless. Both prices carry the same tax rate, so comparing the two stored prices gives the real discount. Comparing the two taxed prices would give the same ratio up to rounding, 92.80/116 is also 0.80, but the stored columns are what the code uses. So the SQL stays exactly as it is, and only the description changes. I am also keeping the parts of the comment that are already right: tax-inclusive prices rounded to 2 places, division by the newest TASA_CAMBIO rate, and an empty list for an unknown barcode.

A test should pin down the numbers the corrected comment promises. Take an article priced 100 with a 16% tax and an active promotion at 80, with the newest exchange rate 4. It should show PrecioDetal 116.00, PrecioPromocion 92.80, PrecioDetalEnDolares 29 and PorcentajeDescuento 20. An article whose promotion has already ended should report PromocionActiva 0 and a discount of 0, and an unknown barcode should return nothing.